The mouse-up handler for the document view has built up clutter that makes it harder to read and maintain. It works out a page size in points that nothing uses. It repeats casts the compiler already applies, copies loop variables into identical locals, spells out namespaces that are already imported, and sets a variable to null just before assigning it. I want this method, and the matching invalidate calls in the companion mouse-handling code, tidied so the logic is easier to follow. Every mouse-up path must keep behaving exactly as it does now.

The handler turns the mouse location into logic pixels, shifts it so the origin sits at the centre of the background image, and then branches on the current create option. Before the branch it builds a Size called sizeD, holding the page size in points (72 times the pixel size divided by the image DPI). As far as I can tell nothing reads sizeD afterwards, and the comment above it says it was meant for computing units directly. Before I delete it I need to search the rest of the method to confirm it is never used. One small point: with a zero resolution that calculation could overflow in Convert.ToInt32 and throw. Dropping it means that throw can no longer happen, and I would call that an acceptable difference.

Most of the rest is noise. Redraws are written as ((Control)ItiApp.MainFrame.Workspace).Invalidate(), and the cursor reset uses the same cast. Removing the cast only compiles if Workspace's declared type already exposes Invalidate and Cursor, which probably means it derives from Control, so I should confirm its declaration first. The companion handler file uses the same pattern in several places, and I want to change it there as well so the two files stay consistent. The obvious alternative is a helper such as a RefreshWorkspace method. I prefer plain member access, because it is just as short and adds no indirection.

Several casts do nothing. The literal in Index >= (int)0 is already an int. RectangleF.Height and Width are already float, so the (float) casts before dividing by m_nNumRows and m_nNumColumns change nothing, and the rounding through Convert.ToInt32 stays the same. Adding ItiRect, ItiShape, ItiCheck and ItiImage items to a List<ItiDrawObject> with "as ItiDrawObject" only works if they already derive from it, so the implicit upcast is enough. The "as ItiGroup" on drawObject.m_itiGroupParent is different. It is only redundant if that field is declared as ItiGroup, and I have to check that, or EndResize and Region will not resolve. System.Drawing.Rectangle and System.Xml.XmlReader can be shortened, since Rectangle and XmlReaderSettings are already used unqualified in the same file.

In the paste paths, two foreach loops copy obj into a drawObject local, and one of them then uses both names. In one loop I pass obj straight to IndexOf and keep obj for the ItiGroup test. In the other, which only reads through drawObject, I rename the loop variable itself. That leaves the body untouched, including the m_bSnapOneself skip.

The objImageBitmap = null line just before assigning the result of Extension.ImageCodec.Decode is a dead store in the normal path. The edge case is Decode throwing. Right now the variable would be null at that point, and afterwards it would still hold the previous bitmap. I need to look at whether the surrounding catch or any later code reads objImageBitmap after a failed decode. If nothing does, removing the line is harmless.

None of this should change what the user sees, so tests should pin behaviour rather than structure. After a region selection, a paste with Ctrl, a texture resize, a guide deletion, a label-table state reset, and cancelled image or checker creation, the workspace must still be invalidated and the cursor must return to default after a texture resize. Cell naming should still give "n"-prefixed names for fields without a table-cell label. Splitting a box should still produce the same row and column heights. Pasting a group should still call EndResize on the parent and copy its Region. A clean build with no new warnings is the first check.